When the game waits for input and the output runs past a page, the next page of output should start from the input line, not from wherever paging last stopped. That way the player keeps the context of what they typed. Paging also has to keep working in a very short window that fits only one line.

SetInputPosition marks the input position in gameText and then calls UpdateOutput, but it does not move the text offset that paging measures from. The first page of the reply can therefore be counted from an older place and cut off the input line. I'll call gameText.SetTextOffset right after UpdateOutput, so the next answer pages from the input line. This needs SetTextOffset on the game-text side, and I still need to check that it anchors the offset at the current input line. It goes after UpdateOutput, not before, so the offset reflects the text as it is then laid out.

A page goes on from its last line, so one line of height leaves no room for new text, and paging could probably stall. The minimum page size therefore rises from 1 to 2, which covers windows so short that the height division gives 0 or 1. A UI test should pin down the paging at a small panel height. Because the resize is applied asynchronously, the test should wait until Panel.ClientSize.Height reaches 80 before toggling the menu items.